The camera save code in FrmSampashi_Shostesho_show_info, FrmAdminKontrolMeydani_info and FrmSampashi_Shostesho still has unresolved merge-conflict markers. Because of them the project does not compile. Each spot should keep one working line that saves the captured photo to the Temp folder as a GUID-named .jpg.

Right now the save step in FrmSampashi_Shostesho_show_info holds the raw "ours" and "theirs" conflict blocks. The VB compiler cannot parse those markers, so nothing builds. The two sides do the same thing. Each calls final_Image.Save on Path.Combine(Application.StartupPath, "Temp", f_guid.ToString & ".jpg") with ImageFormat.Jpeg. They differ only in how the path is written: IO.Path.Combine on one side, System.IO.Path.Combine on the other. I'm keeping the IO.Path.Combine line and dropping the other side together with the markers. The same fix goes in FrmAdminKontrolMeydani_info and FrmSampashi_Shostesho, so all three use one style. In FrmSampashi_Shostesho the other side wrote plain Path.Combine, which depends on that file's imports.

The file name has to stay a 36-character GUID plus ".jpg", 40 characters in all. The comments say Right(..., 40) and Substring(0, 36) rely on that exact length to recover the name and GUID, so I leave the name expression alone. To check, the project should build with no markers left. Taking a photo should still write a GUID-named .jpg into Temp, and it should show up in the rebuilt strip.